The level tests check UI state with long runs of separate Assert.True and Assert.False calls, one after another, for panels such as LoadingNextMission, Objective, GameOver and Pause, the MiniMap canvas, the time scale and the movement lock. This makes the tests long and hard to scan. Each related state should be checked as a single combined expectation, the way the other test classes are being tidied. Every test must keep checking exactly the same conditions, so that what the suite covers does not change.

In the level tests, each state change (dismissing the objective, reaching game over, calling GameOverScreen, pausing, resuming) is followed by two or three separate assertions. Together they describe one screen state: one panel shown, another hidden, the MiniMap canvas on or off, LockMovement set, timeScale at zero. Splitting them over several lines hides that they belong together. It also makes these tests read differently from the clinic and carry tests, which are getting the same cleanup. I want each of these groups folded into one Assert.True whose argument joins the conditions with && and uses ! for the parts that must be false.

The cost is a weaker failure message. A combined Assert.True only reports that the whole expression was false, not which part failed. I accept that because these are small state snapshots that are easy to debug by re-running. Checks that compare values stay separate: the tuple equality on Time.timeScale and Controller.timeScale stays as Assert.Equal, and so do the Log.ToString() Contains checks. One case needs care. In the GameOverScreen test, Assert.Equal(0, Controller.timeScale) becomes a comparison written as Controller.timeScale == 0, and I have to make sure the comparison still means the same thing for whatever type timeScale has.

Every negation has to move to the right operand. LoadingNextMission, Objective after ObjectiveOkay, the MiniMap canvas at game over and on pause, and Pause after resuming must all end up negated. The MiniMap canvas after dismissal and Objective before dismissal, GameOver, LockMovement, Pause while paused, and the canvas after resuming must stay positive. The order of calls around the checks stays exactly the same, including canvas.enabled = false before ObjectiveOkay and the Run calls. That way each test pins down the same screen states it did before.